The role-copy system test is brittle: it requires the copied role to get exactly code "42". A change to seed data or to how the next free code is picked would break it even when copying still works. It should check the behaviour that matters: the proposed code is a valid number above the source role's, and the saved copy keeps the code shown in the form. Separately, adding an invoice type through its popup has no end-to-end test. It should be covered: the entry is stored with a non-empty code and appears in the list.

The role-copy test opens `RolKopyala` for id 41, waits until `#rol-adi` shows "Satış", and then asserts that `#rol-kod` holds "42". After saving it also asserts that the stored copy in "roller" has kod "42". Both checks tie the test to one number. That number probably comes from the harness seed data plus whatever next-code rule the page uses, so it reflects the fixture rather than what a user relies on. What a user relies on is that the copy gets a fresh numeric code and that the code they see is the one persisted.

So I will read the value from `#rol-kod` once, parse it, and assert it is greater than 41. After saving, I will compare the stored kod with that same captured string instead of a literal. This keeps both properties without fixing the exact value. If the field were empty, `int.Parse` would throw, and that is fine: it still fails the test, with a clear reason. The other assertions stay as they are: the copy's id differs from 41, its menus and permissions are copied, and the original role keeps its name.

For invoice types, I will open `FaturaTurTanimlari`, click the `fa-plus` button, and wait for a label reading "adi". The page may already render labels or an "Ekle" button elsewhere, so I will take the last matching label and the last "Ekle" button. The popup probably renders after the page body, but that needs a look if the test proves flaky. I will fill the label's sibling input through its parent element, because I have no stable id to target.

The test should wait until "faturatur" in the harness store contains "Perakende", then assert that its kod is non-empty. I will not assert a specific value, for the same reason as the role test. Finally it should wait for "Perakende" to appear in the markup, which proves the list refreshes after the popup closes. Only this test file changes, so I am assuming the harness already exposes the "faturatur" store through `Stored`.